The managed wrapper classes for the frame-grabber buffer interface (sequence, circular, the shared buffer base, and the exception type) route every native call through a static helper class whose name, Module1, says nothing about its role. It also carries a member literally named "delete" that duplicates the existing memory-free helper. This makes the interop layer hard to read and easy to misuse. The static helper should get a name that says it holds the native imports, and there should be a single way to release native memory. Every caller should follow, and behaviour should not change.

Right now ManagedSequence forwards each operation to static members on Module1, passing m_pUnmanagedSeqClass, and wraps the returned error code in ThrowError. That covers SequenceSetup (both overloads, one with a null buffer array and an alignment), BufferCleanup, SequenceWaitForSequenceDone, SequenceGetBufferInfo, SequenceClearBufferInfo and SequenceSettings. WaitForSequenceDone is the one odd case: it skips ThrowError when the result equals WaitTimedOut. The helper class is internal and static. Its header comment says it allocates memory in C# with Marshal and imports everything else from the SDK DLLs. The name Module1 conveys none of that.

My plan is to rename the class to NativeMethods, which is the usual .NET name for a static class of P/Invoke declarations. Marking it with an attribute or splitting it into several classes would be more churn for no behavioural gain. I also want to drop the "delete" member. It calls Marshal.FreeHGlobal, and FreeMemory sits right beside it, so I expect FreeMemory does the same job. I still need to confirm that before I remove delete. The one other thing I change is the header comment, which loses the wording about the class's former origins.

Because the class is internal, the rename only touches this assembly. Every call site needs updating. In this sequence wrapper that is straightforward, since the signatures are identical and only the qualifier changes. The same mechanical edit applies to ManagedCircular, which uses CircularSetup with m_ErrorMode plus the buffer-status calls. It also applies to the ManagedBufferInterface partials: BufferOpen, BufferAcqCommand, BufferWaitForFrameDone, ReleaseBuffer, and the board-info and frame-count getters. In ManagedBFException the AllocateMemory and BiErrorShow calls are renamed too. Two places called delete, the register lookup table cleanup and the exception's disposal. Those now call FreeMemory and keep their null checks.

The compiler will catch any missed reference, so a clean build is the main check. Beyond that, a test should confirm nothing changed in behaviour. It should check that WaitForSequenceDone still returns the timeout code without throwing. It should check that Setup records m_NumBuffers and Cleanup resets it to zero. It should also check that disposing a ManagedBFException still frees its native block exactly once.